In the InfoAlert popup constructor, local variables are named Title, Body and Button in PascalCase. They read like properties or types, and Button looks exactly like the Xamarin Button type. The locals should follow the usual camelCase convention so the code is clearer, with no change in behaviour.

The InfoAlert constructor builds a Label called Title, a LinkableLabel called Body and a PrimaryButton called Button, then places them in the layout's Children. Those capitalised names look like members of the class. Button also matches the framework's Button type name, which makes the code harder to read. Nothing is broken; this is a naming cleanup. The same kind of rename is probably going on elsewhere, since similarly vague locals like label and subtitle in nearby views are being renamed too. I'm choosing titleLabel, bodyLabel and button. For the first two I add the Label suffix rather than plain title and body. Bare title would clash with the constructor parameter title, and bodyLabel mirrors bodyText.

The only other place these names appear is the Children initializer, so the same three names need updating there. Property values, padding and the button's pop-all behaviour stay the same. There is no runtime change to test. Compiling the project and checking that the popup still shows title, body and button in that order is enough.